The bots and demo jobs print their closing "job NAME done: ..." line from inside the game-ended handler, at the moment the game ends. Anything reported after that, including later table lines, comes after the "done" line, so it may not be the job's final line, and the summary text cannot be reused elsewhere. The "done" line should come when the job's run actually finishes, with the same content as now: rounds, the fool, the other finishers in order, the player's moves, and a refused card back if there was one.

Today OnGameEnded casts the event to GameEndedEventArgs, builds a local list of the finished players' names from PlayersInfo, and reports two lines. One is the "table: game ended" line. The other is the full "job done" line: the round count, the last name as the fool, the rest in order, _player.Moves, and the RefusedBack note. The factory that builds the job only hands back job.Step, so it has no say in when the job counts as finished. Because the summary is tied to the event, it is reported whenever the model raises game-ended, which may be before the job's steps stop.

I want the event handler to record what it learned and nothing more. I'll keep the finished names in a public Finished property and leave the "table: game ended" line where it is. The summary text moves into a public Summary() method. The factory then wraps Step: while Step returns false it passes that through, and once Step returns true it reports "job NAME done: " plus Summary() and returns true. Keeping the text in Summary(), not in the wrapper, means other job code can build the same wording if it needs to. Probably true from Step means the job is over; I need to confirm that and check that it happens exactly once, or the done line would repeat.

Summary() reads Finished, so it assumes the game has already ended. If Step can return true without a game end, Finished is null and the call throws, so I need to check that ordering in Step. An empty list is harmless, since Take(-1) yields nothing. A test should run bots and demo and check that the last line is still the done line, with the same fields and order as before.